When a domino is placed near the left or right edge of the board while oriented vertically, the game trims or discards the wrong half of the domino's candidate neighbour positions. Vertical dominoes at the side boundaries should lose only the positions that actually fall off the board, matching what the player sees.

In GameController, after calling DPS.CheckOutOfBounds on leftBoundaryChecker, the code removes DPS.bottomLeft from targetCluster when outTop pairs with topIsRight, outBottom with topIsLeft, outRight with topIsUp, or outLeft with topIsDown. The right-hand check mirrors this for bottomRight. The top and bottom pairings look consistent, but the left/right ones are swapped. If I rotate the domino so its top faces up, the "left" checker should sit toward the left edge and go out on outLeft. In the current code, outLeft with topIsUp instead removes bottomRight. So with topIsDown, outRight should trigger the left side and outLeft the right side. The fix swaps topIsUp and topIsDown in the outRight and outLeft terms of both conditions and leaves the other clauses alone.

DominoController has the same predicates, which gate SetActive(false) on bottomLeft/topLeft and bottomRight/topRight. It needs the identical swap, otherwise the visuals and targetCluster would disagree. A test should place a vertical domino, in each orientation, against the left and right edges. It should check that only the side facing the edge loses its positions, and that horizontal cases behave as before.